TDeferredActionList has misleading member names: its backing list is called OldLineCount, appending is RestartEvery, the count is PageHeader, and sorting is Upload. Callers that queue and replay deferred tags read as nonsense. Rename these so the class reads as what it is, a sortable list, with no change in behaviour.

Right now TDeferredActionList wraps a List<FloorFunction>. RestartEvery appends to it, PageHeader returns its Count, the indexer reads from it, and Upload sorts it with a TDeferredActionComparer. None of these names describe what the members do. At call sites such as TwoTags, "bandTags.Upload()" followed by a loop from "PageHeader - 1" down to 0 hides the fact that the code sorts the tags and then walks them from last to first. I want names that follow List conventions: Items for the field, Add, Count and Sort. Anyone who knows .NET will read those correctly straight away.

This is a pure rename. The comparer, the indexer and the sort order stay the same. Every caller has to change too: the RestartEvery calls on CacheOrder in the tag handlers, PageHeader in the capacity calculation in CreateCore and in the reverse loops, and Upload in TwoTags. The type is internal, so I only need to search this project, though reflection or serialization by member name probably deserves a quick check. Existing report tests that depend on the order of deferred tags should pass unchanged; I don't need a new test beyond the build succeeding.